When the total maximum wait time for required transformations is -1, meaning "no limit", the wait does not run without limit. The job should wait for the required transformations until they finish, with no timeout. Jobs configured without a limit must not be cut short or fail to wait.

Right now the code takes the value from Common.CalcTotalMaxWaittime and passes iTotalMaxWaittime * 1000 straight to Task.WaitAll as milliseconds. If that value is -1 to mean "without limit", the product is -1000. Task.WaitAll accepts only non-negative values or -1 as its infinite timeout, so -1000 is probably rejected with an exception rather than treated as an endless wait. I want to map -1 explicitly to Timeout.Infinite and leave the seconds-to-milliseconds multiplication for every other value. Special-casing only the exact -1 keeps positive limits as they are. I also update the comment above the call so it says that -1 means no limit.

I still need to check whether CalcTotalMaxWaittime really returns -1 for an unlimited job. Other negative values, and large values whose product in milliseconds overflows, still go through the multiplication, so I should look at that. A test should confirm that -1 waits until all tasks complete without cancelling linkedCtsRequiredTfs. It should also confirm that a positive limit still times out and cancels only the timeout source.